The measurement test with the emulated BiacorpusRX4000 meter only works when the working directory is the program's folder. Under a test runner that starts elsewhere, the emulator can't find its answer files and the test fails. It should pass whatever directory the runner starts in.

The test sets MeterType to "BiacorpusRX4000", turns off automatic meter search, creates a patient, fills in NewMeasureForm and saves. It then asserts that the last stored measurement has RzRARB of 850. The meter emulator reads its canned answers by paths relative to the current directory, because the real program is started from its own folder. Test runners often start in some other directory, so those relative paths break. I would rather not touch how the emulator resolves its files in this test, so I point Environment.CurrentDirectory at AppDomain.CurrentDomain.BaseDirectory just before the form is built, and leave a comment saying why.

I keep the old directory and put it back afterwards so that other tests aren't affected. I restore it after the using block and before the final assert, because the assert only reads from MeasureManager. The restore is not in a finally, so if the form part throws, the directory stays changed. That may deserve a try/finally. The answer files also probably need to be copied to the output folder, which I still need to check. The 850 assertion is what pins down that the emulator's answers were actually read.